The key-capture routine that waits for a key press keeps its position in KeyCodeHelper.Keys in a variable called `num`. That name says nothing about what it indexes, which makes an already tricky scan and the Escape/Backspace handling after it harder to follow. It should read clearly as a key index, with no change to which key is reported or when.

After waiting a frame, the routine walks KeyCodeHelper.Keys from index 0. For each entry it checks whether the key is at or above KeyCode.Mouse0 or at or below KeyCode.JoystickButton0. It stops at the first such entry that Input.GetKeyDown reports, and otherwise moves on. The loop has no upper bound. Later, the same index picks the key passed to tcs.SetResult in the Backspace branch and the key stored in keyCode in the final branch. I'm renaming `num` to `keyIndex` at every one of those uses and nowhere else. The same kind of sweep is going through other files, such as `flag` becoming `invalidItem` and `num` becoming `wordIndex`.

I'm deliberately not turning this into a bounded for loop or reworking the range condition here. Either would change behaviour, and a rename should be reviewable as pure naming. The unbounded scan and the exact range test still deserve their own look later. A test should pin down that a key pressed this frame is still the one returned, and that Escape still takes precedence as before. Beyond that, the code just needs to compile with no stray `num` left in the method.